Several controller scripts use names that mislead readers. In the 3D Marco controller, the saved rotation field is misspelled, and the GUI style is called a game-over style even though it only draws the health and current-color labels. The wall and camera controllers have similarly vague or wrong names. Clearer names are wanted so the code reads honestly. Behaviour must not change.

In the Marco controller, Start saves transform.localPosition and transform.localRotation into originalPos and origalRot. Every Update puts both back, so collisions cannot move the object. The rotation field name is a typo, and next to originalPos it looks like a different concept. In OnGUI, the style named gameOverStyle only sets black text at font size 25 for the health and "Current Color" labels. Nothing in that method relates to game over, so a reader could wrongly look for a game-over screen there. I'll rename the field to originalRot and the style to labelStyle. The field is private to the class and the style is local to OnGUI, so the only references are the assignment in Start, the restore in Update and the uses inside OnGUI.

The same cleanup applies elsewhere. WallController's local camPos holds the wall's own position, with only x copied from the camera, so it becomes pos. CameraController's GameObjects and LoadedGOS become buildings and loadedBuildings. Its doc comment describing the ring of indices has to change too, otherwise it names a field that no longer exists. This is a pure rename, so I'm not restructuring the logic or fixing the retry loop that can spin forever. A test only needs to confirm that the project compiles and that the labels, crosshair and position restore behave exactly as before.